The quest tasks for timed ordersets hand each shared completion event to the EventManager through an `as IEvent` cast. That cast is noise and could quietly pass null if the types ever drift. Registration and removal should use the shared event directly, with the compiler checking the types.

Right now `AttachToEvents` and `DetachFromEvents` in CompleteTimedOrdersetQuestTask pass `TimedOrdersetCompleteOrdersetEvent.GetSharedEvent() as IEvent` to the EventManager. An `as` conversion never throws. If the returned object did not implement IEvent, the manager would get null, and the listener would silently never be attached or detached. The cast also hides any mismatch from the compiler. Since the shared event is meant to be an IEvent, passing it straight through is clearer and lets type errors show at build time instead.

I'll drop the cast in both methods and make the same edit in CompleteTimedOrderQuestTask, which uses `TimedOrdersetCompleteOrderEvent`. This only compiles if `GetSharedEvent` on these event classes returns something implicitly convertible to IEvent, so I still need to check those signatures and the other event classes. A test should check that attaching, firing the shared event and then detaching still reaches, and then stops reaching, `HandleReceivedEvent`.